During the promotion challenge at the level gate, harvesting enough to fill the upgrade bar does not reliably count as a win. The challenge decides from the bar itself, and the bar does not yet reflect the new coin total at the moment of a harvest. The tests did not catch this because they start with a coin total far past full. Harvests during the challenge should move the bar at once so that a filled bar wins early, and the tests should prove this with a bar that is only just short of full.

In the harvest path of Crops, the else branch only calls UpgradeProgressChange on the UICanvas. I can't be sure that call sets upgradeProgress.value right away; it probably animates or defers it. The promotion challenge reads upgradeProgress rather than currLevelCoin, so a harvest that should fill the bar can go unnoticed when the challenge checks it. The fix is to assign GameManager.Instance.currLevelCoin to upgradeProgress.value straight away and then still call UpgradeProgressChange for its other effects. The slider clamps the value to its maximum, so an overshoot is harmless. I prefer this to making the challenge read currLevelCoin directly, because the bar is what the player sees and what the challenge is built around. Keeping the two in step at the source is the smaller change.

The tests hide the bug today. FullBar seeds currCoin at 1000000, so the bar is already full at launch and the "a filled bar wins early" path passes no matter what a harvest does. I'll replace it with a constant that seeds 97530. Level 99's bar holds 97538.72, so the bar starts a few coins short and only the first harvest can fill it. The gate test then proves that a harvest moves the bar. The failure and stop-button tests take the same seed. They must still behave as before: after 30 s the fail panel shows and the coin award is given instead, and stopping returns to the farm without a level-up. A near-full bar should not change either path, but it does keep the gate's preconditions realistic.